When a ULD is created from an LDT file of a round luminaire, where the width is 0, the data item is marked circular but its X size comes out as 0. Its light emitting object is treated as a rectangle of width 0. Round luminaires and round luminous areas should get a circular shape and the length as their diameter in both directions, so the product keeps its real footprint.

Today the enricher already sets dataItem.Shape to Circular when the model's Geometry is CylindricalSymCAxis. The sizes, though, are copied straight from the model: Y from Length, X from Width. An LDT gives a round luminaire its diameter in the length field and 0 as its width, so X becomes 0. The leo has the same problem: Size.X is the luminous length, Size.Y the luminous width, and Shape2D is never set, so a round luminous area turns into a 0-wide rectangle. I take the dimension from Length whenever the shape is round. For the data item I reuse the shape that has just been decided and leave the model's width alone, so a circle always gets one diameter in both directions. The leo has no geometry field, so the test is photometryLeo.Width == 0. Shape2D becomes 2 (circle) in that case and 1 otherwise, and Size.Y is chosen from that.

The round test should edit the shared LDT to a width of 0 and check that the data item is Circular with sizes 0.2, 0.2 and 0.09, and that the leo has Shape2D 2 and is 0.15 by 0.15. The rectangular test should also assert Shape2D 1. The example program can print the leo's shape.